The user-info step of the new-user registration wizard (first name, last name, telephone, e-mail, company department) does not compile. Its text fields are built through `TypeInference` helper calls that come from a namespace the project does not provide. The wizard cannot be built or used until this is fixed.

The step should render the same five string text fields as before, bound to the registration view model, with the same behaviour:

- Immediate updates.
- The first four fields are required, each with its localized error message.
- E-mail also gets an address-format check with its own message.
- Department stays optional.

Each of the five text fields in this step is built by a call such as `TypeInference.CreateMudTextField_0` through `_4`. Each call takes the builder and sequence numbers interleaved with the values, in positional order. `TypeInference` is reached only through a using directive for `__Blazor.VeldaBex.Portal.Pages.Registration.Registration_Components.NewUser.WizardStep2UserInfo`, a namespace with an unclear name. The step 1 component has the same kind of using and the same kind of calls. The project probably does not define that helper class, so these references are what stop the build. The positional calls also hide which value goes to which parameter. The comment above the first-name field reads the two `true` flags as "required settings", when one of them is actually `Immediate`.

I could write a `TypeInference` class myself with five near-identical generic factory methods. That would only exist to infer a type argument I already know. Every field binds a `string` property on `UserRegistrationViewModel`, so I will open `MudBlazor.MudTextField<string>` directly. I will set its parameters by name with `AddComponentParameter`, wrapped in `RuntimeHelpers.TypeCheck`, and then close the component. With that, the odd using directive can go.

I keep the sequence numbers exactly as the positional calls used them: 22–27, 39–44, 56–61, 73–79 and 90–93. That way the surrounding markup numbering and the render-tree diffing stay consistent.

The mapping for each field is as follows:
- **Required fields:** the first `true` is `Immediate` and the second is `Required`. The localized text goes to `RequiredError`, using `Wizard:FirstNameRequired`, `Wizard:LastNameRequired`, `Wizard:TelephoneRequired` or `Wizard:EmailRequired`.
- **Binding:** the model value goes to `Value`. `ValueChanged` gets the `EventCallback<string>` built from `CreateInferredEventCallback`, which writes back to the matching property.
- **E-mail:** it also carries `Validation`, typed as `object`, holding an `EmailAddressAttribute` whose message is `Wizard:AdminEmailRequired`. That keeps its two checks distinct: empty shows the required text, and a malformed address shows the format text.
- **Company department:** it gets only `Immediate`, `Value` and `ValueChanged`, with no `Required`. The comment there says an empty value must not block Next. `CompleteRegistration` already falls back to `string.Empty` for `JobTitle` when it is null.

I need to get the parameter names exactly right, because a wrong name only fails at render time. They must match the MudBlazor version the project now uses. The radio group in the organisation-choice component is moving from `SelectedOption`/`Option` to `Value`, which points to a MudBlazor upgrade. I should confirm that `Immediate`, `Required`, `RequiredError` and `Validation` are still the names on `MudTextField` in that version.

Alongside this, the step 1 component gets the same treatment for its `MudSelectItem<VatCountryDto>` and VAT `MudTextField<string>`. The view model needs `Firstname`, `Lastname`, `Telephone`, `Email` and `CompanyDepartment`, which it is gaining. `SelectedVatCountry` defaults to a new instance because its `Code` is read on every render. Other stale usings, like the unused `Common` and `Locales.Resources` ones, can be dropped where they are no longer referenced. I should also grep for any remaining `TypeInference.` calls in the wizard.

A component test should render this step and pin down the following:
- There are five `MudTextField<string>` instances, four marked `Required` and department not.
- Typing into each field updates the matching view-model property.
- An empty e-mail reports the `EmailRequired` text, while a malformed one reports the `AdminEmailRequired` text.
- Leaving department empty still lets the form validate.